In the hedgehog trajectory preview, the local holding the mouse's world position is called `center`, but it isn't a center of anything. That makes the dot-count loop and its comment misleading. Give it a name that says what it holds, with no change to behaviour.

When either mouse button is held, the trajectory code converts `Input.mousePosition` to a world point through `Camera.main.ScreenToWorldPoint` and stores it in `center`. The only use of that value is its `y`, which is added to `Mathf.Floor(Mathf.Abs(projectileY) * 2)` to set how many dots the loop instantiates. The loop starts at 1 with a strict less-than bound, so a higher mouse gives more dots. Calling it `center` suggests a pivot or midpoint, and a reader could think the dots are placed around it, when in fact it only sets the count. I'm renaming it to `mousePoint` and updating the comment that names `center.y`, so the explanation still matches the code.

This is purely a rename. The comparison, the floor, the `spaceBetweenDots * i` spacing and the early return stay exactly as they are. Other scripts are getting similar clarity renames at the same time, but nothing here depends on them. A test, if any, should only confirm that the dot count for a given mouse height and `projectileY` is unchanged.